The block that swaps "folder/file" and "folder\file" resource references in the HTML for "cid:" IDs keeps each reference in a local variable called `zis`. Nobody can tell what it holds without tracing the code. Rename it so it describes its content. The method must behave exactly as it does now.

In this block a single string is built twice. First it is the folder name, "/", and the file name. Then it is rebuilt with "\\" as the separator. Each time, if `sbHtml` contains it, every occurrence is replaced with "cid:" plus `zzstrCid` and `blnEnc` is set to true. The variable holding that reference is named `zis`, which says nothing about its content. I'm renaming it to `strRefRecurso`. That fits the prefix style already used in this method (`strFolder`-like `zzstr*`, `blnEnc`, `sbHtml`) and says it is the resource reference as it appears in the HTML.

This is a rename only. The concatenations, the `Contains` checks, the `Replace` calls and the reuse of one variable for both separators all stay as they are. I'm not splitting it into two variables or folding it into a loop, because that would go beyond the goal. The variable is local, so nothing else needs to change. A test would confirm that HTML containing either separator form still has it replaced with "cid:" plus the ID and that `blnEnc` is set.